When the player opens the main city's help screen from the helper, the help viewer comes up without its help text in the label. The player should see the explanatory text, beginning "点击主城中的建筑进入建筑界面", so the screen actually explains the city. The shop tests should check that this text is there.

In the shop test, clicking MainViewScript(Clone)/helpMM/OnHelpMM opens HelpViewer(Clone). The test then only looks at the audio checkbox and the music toggle. Nothing checks that labelHelp gets the city's help text, so an empty or wrong label goes unnoticed. The cause probably sits in how HelpMMScript or the help viewer fills the label, for example a missing lookup of the help string or a key that does not match. I still need to check the code behind these other files before I fix the population there, not in the test.

In the test, I assert with game.Text on HelpViewer(Clone)/labelHelp, right after the click and before the checkbox steps. I use StartsWith on the opening phrase rather than an exact match, because the full help text is long and may contain line breaks or formatting. The prefix is enough to pin down that the main-city text was chosen and not another screen's.